After a non-event play that beats the stored high score, the per-difficulty score total in the achievement data (Score_num for NORMAL, HARD and EXPERT) should grow by exactly how much the new score exceeds the previous best. Today the reply handler overwrites Hight_score with the server's value before it updates the total. So the improvement is measured against the wrong number, and when the server already reports the new best the total does not grow at all. Achievement progress built on this total is then wrong.

In the response handler, the try block reads jsondata's high score for the selected difficulty and writes it into the stored high scores and _MUSIC_DATA.Hight_score. Only after that does the code check whether Hight_score is below _Score_DATA.My_Score. If so, it adds My_Score minus Hight_score to the matching Achievement_E["Score_num"] entry. By that point Hight_score is the server's figure, not the best the player had before this play. If the server has already recorded the new score as the high score, the condition is false and the total is never raised. If the server reports something else, the delta is computed against that figure, which is also wrong.

The fix is to capture Hight_score in a local, old_high_score, before the try block runs. Then the condition and all three subtractions use that local. I prefer this to moving the achievement block above the try, because the try also handles the case where high_score is missing, such as on event stages. Reordering would tangle the two concerns, and a captured value keeps the existing flow intact. When high_score is absent, Hight_score stays unchanged, so old_high_score equals it and nothing changes for that case. MASTER and Event mode stay excluded. A tie with the old best still adds nothing, because the comparison remains strictly less-than.

A test should run a HARD play where My_Score beats the prior Hight_score and the server replies with My_Score as the new high score. It should assert that Score_num[1] grows by My_Score minus the old best, and that Hight_score ends up holding the server's value. A second case should check that a score at or below the old best leaves the total unchanged. Other places that read Hight_score after the reply probably deserve a look for the same ordering mistake.